A correctly written serial number in the usual form (the TORLEVEX prefix and dash, then four dash-separated groups) is never accepted, whether it is typed with dashes and blanks or pasted without them. Users with a real serial cannot get past entry. Both ways of writing it should be recognised and handled the same way, so that valid serials are accepted and the user is not stuck.

Right now the length and offset arithmetic in `Normalize` and `IsValid` does not match the prefix it tests for. `Normalize` expects a dash-free body of 19 characters that starts with "TORLEVEX". It then drops only 3 characters, but "TORLEVEX" is 8 long and the serial part is `BodyLength + CheckLength`. `IsValid` requires a total of 4 plus the serial plus 3 dashes, and then slices from index 4, although "TORLEVEX-" is 9 characters. So a well-formed number fails the length test before the alphabet check is ever reached. The cause is probably hand-typed numbers that were never tied to the prefix itself.

Instead of swapping in corrected literals, I'll add one constant for the prefix with its dash. Every length and slice will be built from `Prefix.Length`, with one subtracted where the dash has already been stripped, so the numbers cannot drift apart again. The `StartsWith` literals can stay as they are for now. A test should pin down three inputs: a serial with prefix and dashes, the same serial lowercased with blanks, and the same serial with prefix but no dashes. All three should normalise to one form, and `IsValid` should agree on each. A value with a stray leading or trailing character should still be rejected on length.